When I change the scroll rect on the UVScroll2D effect from a script, through UVRect, Top or Right, the UI element doesn't update on screen. It only picks up the new UVs when something else rebuilds its mesh. Scripted or animated UV scrolling should show up right away.

UVScroll2D derives from BaseMeshEffect, so the UV rect is only applied when the graphic rebuilds its vertices. Right now the UVRect, Top and Right setters just write m_UV and do nothing else. No rebuild gets queued, so the visible result stays stale until some unrelated change marks the graphic dirty. The fix is for each of these setters to call graphic.SetVerticesDirty() after assigning. I'm keeping the rebuild request in the setters rather than polling for changes in an update loop, because the setters are the single place the value changes and there's no per-frame cost.

The graphic can be null, for example if the component isn't attached to a Graphic. So each setter guards the call with a null check and still stores the value. There's a doc comment below Right, and any further setters past it probably need the same treatment; I still need to check them. A test should set each property and assert that the graphic is marked dirty. It should also confirm that setting the properties with no graphic doesn't throw.